The controller settings form refers to device types by names that no longer match the shared device-type enumeration. It still uses VSP and USB where the rest of the code uses Serial and Usb, and it imports namespaces it does not need. As a result the application does not build, so the new start-up tests cannot run. I want this form, and the other forms with the same problem, to compile against the current names. Behaviour must not change: USB and serial controllers should be listed, counted, configured and deleted exactly as before.

This form asks the driver for device status twice, once for USB devices and once for serial devices. It adds registered serial entries that the driver did not report, and it counts the serial items in CmbControler. It picks a SerialRegistryRapper or a USBRegistryRapper to match the selected row. It fills CmbDeviceID either with IDs 0 to 3 or with the available COM ports, and it enables BtnDelDevice only for serial rows. Every one of these branches uses DeviceTypes.VSP or DeviceTypes.USB. Another form already switches on DefaultValue.DeviceTypes.Serial, so the enumeration most likely spells its members Serial and Usb. The old spellings therefore no longer resolve, and the project fails to compile.

The fix is a straight rename at each use: VSP becomes Serial and USB becomes Usb. That covers the DriverRequest constructions, the DeviceDetail construction for missing serial entries, the equality checks and the switch case labels. The mapping is one to one. VSP was always the serial or virtual-port type, and the region comment for serial devices confirms it, so no comparison changes meaning. I could add VSP and USB back to the enumeration as aliases instead. I do not want that: it would leave two names for each value, and sooner or later someone would put both into one switch. Renaming the callers keeps a single vocabulary.

The same mismatch shows up elsewhere, and those places have to change with this one. The DeviceDetail display switch uses lower-case serial and usb, and its resource keys need checking against the ones that now exist; SerialDeviceListCOMSet and USBDeviceList look like the right pair. The port-setup form mixes Serial with USB. Those files reach the enumeration through a DefaultValue prefix, so they probably need a namespace alias to resolve it. One of them also uses a RegistryRap prefix, which probably needs an alias as well. The class holding the operation-area info may need to become partial. Other affected files still need a look.

In this file I also want to drop the imports of TouchTool, MSTwoPointAveCalibDlg and GlobalCommon.Parameter. They are probably unresolvable from this project, or unused, or both. Before removing them I should check that nothing here uses a type from any of them. The remaining imports of GlobalCommon.DefaultValue, RegistryRap and ProcessConnection stay, and the bare DeviceTypes name resolves through the DefaultValue import.

There are edge cases where a rename could still shift behaviour. The check that adds a missing serial entry must still match only on Serial together with the same ID. Otherwise USB and serial entries with equal IDs could hide each other. The serial count must still ignore USB items. In the serial branch that fills CmbDeviceID, the port list removes the configured port and then adds it again, so exactly one copy remains; that must keep working after the case label changes. An unknown type must still reach the default branch of the display switch and raise the "unknown device type" message.

The tests should pin down what a user sees. Starting with a driver that reports two USB controllers should list "USB 0" and "USB 1", select the first, show PnlCalib and check RdbCalibPt4, with no message boxes. That exercises the renamed Usb path through DeviceDetail's text. Running Main without a language file should show the language-file error and open no other window. A further test adding a serial entry would be worth having. It would confirm that the serial entry is counted, that its delete button is enabled, and that its label switches to the serial port title.